The private `IsValidNameValuePair` check in `ModelPropertyValidator` has parameters whose names are unclear and say nothing about their roles. The summary above it talks about a name and a value, but the body reads as comparisons between two cryptic identifiers. Anyone reviewing or extending the accepted pairs has to work out which argument is which. I want the parameters named for what they are, the name and the value, to match the documentation. Accepted pairs and results must stay exactly as they are: no pair added, removed or reordered.

Today `IsValidNameValuePair` returns true straight away when the second argument is null or empty. Otherwise it compares the first argument against a fixed set of `StringTable.GetString` entries, using exact, case-sensitive string equality. Each entry is paired with one accepted entry for the second argument. Several names share an accepted value. The last pair is returned directly, so anything unmatched yields false. The logic is fine. The trouble is that the parameters are called `reposeston` and `reposreleaseFile`. Those names are unclear and do not match the doc comment, which speaks of a name and a value and says a null name is accepted when the value is empty. That mismatch is the whole problem.

I'll rename the first parameter to `name` and the second to `value`, and update every comparison that uses them. I won't touch the string table ids, the order of the checks, or the early return for an empty value. I also won't fold the pairs into a lookup table, even though the repeated shape invites it. That would change the structure while the goal is readability, and the existing comment already tells maintainers to add a new pair as its own check before the final return.

The method is private, but the class is partial, so I still need to search the other parts of `ModelPropertyValidator` for callers. In particular, any call using C# named arguments with the old parameter names would stop compiling after the rename. Positional callers are unaffected. A test should pin behaviour that must not move. That means each listed pair returns true, and a null or empty value returns true for any name, including a null one. A known name paired with a value accepted only for other names must return false, as must an unknown name with a non-empty value.